When a beam turret's angle is changed during play, the beam does not follow. It keeps going the old way, so a level that turns a turret cannot redirect its laser. Changing the angle at runtime should turn the aimer and the beam with it.

The test I want builds a turret at (-6, 2) with angle -90. It gives the turret's aimer a SplittableMesh, so the aimer can be cut and moved like other geometry. After half a second the beam's endpoint has gone right, past x -5. Today, setting turret.angle to 180 afterward probably has no effect on the aimer or the traced beam. Most likely the angle is applied once at setup and never read again, or the aimer's own transform wins. I need to check how BeamTurret turns angle into aimer rotation. Then I make a change to angle show up in the next update, while still leaving the aimer's mesh handling intact.

The test should pin down that after the change and another half second of play, the endpoint's x is -6 to two decimal places and its y is above 2.5, so the beam now points straight up. It should also check that EngineHost.Errors stays empty. The splittable aimer is the edge case. Rotating it must not fight with or break the mesh component on it.